The "press a key, let the game run for a while, release the key" sequence is written out by hand in several places. It appears inline in this script's gem-answering loop and inside its local Hold helper, and the test class carries its own private copy as well. The copies can drift apart. The test code should share one place that holds a key for a given time in the game's level harness.

Today this script does the press, run and release step by hand. In the gem-answering loop it calls Input.SetKey(key, true), then Level.Play(1 / 60f), then Input.SetKey(key, false). Its local Hold(key, seconds) repeats the same three calls before printing Nav's velocity, the box size, Louis's direction and the scores. The GameTests class has an identical private static Hold. The pattern belongs next to Level.Play, so I'm adding Level.Hold(key, seconds) to the Level class. It does exactly those three calls. Keeping it beside Play puts timing and input together, and every caller gets the same behaviour.

In this script the loop now calls Level.Hold(key, 1 / 60f). The local Hold stays because it adds logging, and its body now calls Level.Hold. GameTests drops its private copy and calls Level.Hold directly. The behaviour is unchanged, so the existing tests should keep passing. Those include the held-key movement test, the keyboard-disabled test and the gem press/miss tests, and they are what pins this down.